The channel-open packet's properties have unclear names like SeldaniaInt32 and SeldaniaUInt321 that say nothing about which field they return. Callers that build channels and handle forwarding are hard to read and easy to get wrong. Give these properties names that match the SSH fields they represent.

The ChannelOpenPacket exposes five getters named only by their type plus a numeric suffix. In SshChannel the constructor reads SeldaniaInt321 as the peer's channel number and SeldaniaUInt32 as its window, and it clamps SeldaniaUInt321 as the maximum packet size. ConnectionService passes SeldaniaString and SeldaniaInt32 to TryOpenForwarding as host and port. From that usage I am naming them SenderChannel, InitialWindowSize, MaximumPacketSize, TargetHost and TargetPort. Three of these (SenderChannel, InitialWindowSize and MaximumPacketSize) match the names ChannelOpenConfirmationPacket already uses, so the two sides of the handshake read the same way.

This is a rename only. The serialization and the getter bodies stay the same. Every caller has to move with it: SshChannel, ConnectionService, the open-failure path, and the confirmation constructor. The same scheme appears in other packets, such as DisconnectPacket, ServiceAcceptPacket, KexGssErrorPacket and ChannelRequestData, so I am renaming those in the same pass. Any remaining references need a search to confirm the build still compiles. Nothing changes at runtime. Existing channel-open and forwarding tests should still pass, especially the check that the packet-size clamp reads the maximum packet size and not the window.